Two mini-game problems. In the block puzzle, using the ad revive should keep the score the player already has and add the points from clearing the board, but the revive does not reliably keep it. The next game over should then pay coins only for points scored since the revive, so the run is never paid twice. On the prize wheel, a spin with no extra turns configured (the default) should still stop on its chosen segment, even when that segment lies behind the wheel's current angle.

The existing revive test checks that after tapping fuhuoBtn the board is empty, nowscore equals 576, the over panel is hidden and isCanFuHuo is false. It starts from a zero score, so it cannot tell "add 576" from "set to 576". I want the revive to add the cleared points to whatever nowscore already holds. The earlier game over probably paid coins for the score up to that point. That means the later game over must pay only the difference since the revive, not the full total. I will probably need to record the score at revive time and have the game-over payout subtract it. Simply resetting nowscore to avoid a double payment would throw away the player's visible score.

For the wheel, the current stopping logic probably works only when EndRollRound adds full turns before the target angle. With EndRollRound at 0, a target that sits behind the current rotation may never be reached, or may be overshot. The fix should carry the wheel into the next turn in that case, not stop early or spin forever. It should also keep the angle-range landing check intact.

Tests should pin both down. For the block puzzle, seed nowscore to 1234, fill the board, revive, and expect 1234 + 576. Then fill the board again, trigger game over, and check that the avatar's coins rise by exactly 576 divided by the configured divisor. For the wheel, set EndRollRound to 0 and narrow the probabilities to one segment. Then spin, step up to 900 frames, and assert the reward name matches and the final z angle falls within that segment's start and end degrees.